The ball-handling code in BallManager is hard to read because of cryptic local names. In the combine method, two temporaries exist only to be OR-ed together. The path-spawning blocks call their object "bgo". The light-fade helper uses "l" and "il" for two lights that are easy to confuse. The ice collision branches use "hitPointLocal" and "velLocal", although these are world-space values and the velocity becomes a surface direction. Please rename these locals and remove the pointless temporaries so the intent is clear. Behaviour must stay exactly the same.

At the moment, Combine casts a.type and b.type to int, stores them in baseType and modifierType, and switches on the OR of the two. Neither variable is used anywhere else. They add lines without adding meaning, and the name "modifierType" suggests an asymmetry the OR does not have. Putting the casts directly into the switch expression gives the same integer, so the case labels, including case 1 returning an instantiated Fireball, keep matching as before.

The two BallPathPrefab blocks each instantiate the prefab into a variable named bgo. Each then calls behaviour.AddCurrentPositionToList() and assigns behaviour.GetPositionList() to the ShowLinePath component's PositionList. The name bgo says nothing about the object. I'll call it ballPath in both places so the blocks stay identical. The call order stays the same: instantiate, then add the current position, then assign the list. That ordering matters because the list is read after the position is appended.

The light-fade helper creates a new GameObject with a point Light and copies range, color, renderMode, intensity, shadows and cullingMask from the Light on tf. It then tweens intensity to 0 over 0.5 seconds with DOIntensity and destroys the copy when the tween completes. With "l" and "il", it is easy to mix up which light is the source and which is being faded. I'll rename them copyLight and ballLight. The lambda captures lightCopy, the GameObject, not the Light, so the rename does not touch the closure. Every assignment must keep its direction: copy receives, ball supplies.

The ice collision code has three near-identical branches. One is the non-server network case, which calls mnm.NetworkSpawnIcewall. The other two instantiate FrostbiteEffect locally. Each takes the first contact point and normal, normalizes the rigidbody velocity, subtracts its projection onto the normal, and normalizes again to get a tangent direction for LookRotation with the normal as up. "hitPointLocal" is misleading because contact points are world-space. "velLocal" stops being a velocity after the first line. I'll rename them hitPoint and direction. Each branch declares its own locals in its own block, so reusing the same names in all three causes no shadowing or redeclaration conflict. I considered pulling the repeated computation into a helper. I'm holding back because the request is a readability pass and I want the change to be purely a rename with zero behavioural risk.

Edge cases stay exactly as they are. If the velocity is parallel to the normal, the tangent is zero and LookRotation gets a zero vector, just as before. A missing Light on tf still throws at the same point. Since every rename is confined to a method-local scope, nothing outside this file should need updating. These are locals, not fields or serialized members, so Unity inspector data and prefabs are unaffected.

Tests can't tell a rename from the original, so the useful check is regression. Combine should return the same prefab for each pair of spell types. Spawned ball paths should still receive the position list including the final position. The copied light should take the source light's properties and then be destroyed after the fade. Icewall and Frostbite spawns should land at the contact point with the same rotation.